The time-limit code in GoeTimeLimit is hard to follow because its locals are called num, num2 and num3. They hold values with clear meanings: seconds since the epoch, elapsed whole minutes, and a remaining time split into days, hours or minutes for display. Anyone checking the countdown or the label has to work out each one by hand. The locals should carry names that say what they hold, and the behaviour must stay exactly the same. Related UI and skill classes are being tidied the same way.

In the remaining-time method, the code turns sManager.WorldMapInitStartTime into Unix seconds. It does this by subtracting the epoch ticks 621355968000000000 and dividing by 10000000. It then takes (StartTime minus that value) / 60 as whole minutes and subtracts them from RemainingTime. The label-setting method splits RemainingTime three ways. At 1440 or more it shows days, at 60 or more it shows hours, and otherwise it shows minutes, each followed by a localized unit text. The update branch finds the current offset client time in seconds, derives elapsed minutes from StartTime, and passes StartLimit minus that to SetText. Every one of these values is named num, num2 or num3, so the unit each one is in cannot be seen at the point of use.

I am only renaming locals: initSeconds and nowSeconds for the epoch-second values, minutes for the elapsed-minute counts, and days, hours and minutes in the label branches. Each method has its own scope, so reusing "minutes" in several methods does not clash. No expression, cast or operator order changes. The truncating integer division stays as it is, and so does the existing comment about dropping partial minutes. I am not pulling the epoch conversion into a shared helper, even though the same arithmetic appears in GoeEventStageIcon. That would be a structural change and goes beyond a naming pass.

The other classes get matching names so the code reads the same across them. The renamed variables are method-local and nothing outside references them. A test should check that the results are unchanged. RemainingTime should lose whole minutes only, with 59 seconds of drift subtracting nothing. The label thresholds at 1440 and 60 should pick the same unit as before.